When the chart proxy fails partway through streaming a chart service response, for example on a timeout or a dropped upstream connection, the handler still tries to turn the failure into a 504 or 502 JSON error. At that point the status code and headers have already gone out, so the client receives a corrupted body. A mid-stream failure should instead end the connection visibly, so the client can tell the transfer did not complete.

Right now HandleChartProxyRequestAsync copies upstream headers and then sets either ContentLength64 or SendChunked before calling CopyToAsync into the OutputStream. Both catch blocks, the timeout one and the general one, only check OutputStream.CanWrite before setting StatusCode to 504 or 502 and calling WriteJsonResponse. If the copy fails halfway, the stream is probably still writable. Setting StatusCode after headers are sent then either throws or does nothing, and the JSON gets appended to a partial chart body. With a declared length this can even produce a body that looks complete but is wrong.

I'll set a local flag just before the copy starts. In both catches, if the flag is set, I'll call context.Response.Abort() and return, which resets the connection instead of faking a clean response. Failures before streaming, such as a timeout on the upstream send, keep the current JSON error path. Relying on CanWrite alone can't tell these two cases apart, and checking headers-sent state on HttpListenerResponse isn't reliable, so an explicit flag is simpler. A test should confirm that a pre-stream timeout still yields 504 JSON, and that a failure during the copy drops the connection without any JSON appended.